A window that gets hidden twice in a row cannot come back when it should. In the avatar window, buying a vehicle hides it, and the cloud info popup opened by the first coins spent in review hides it again. When that popup's OK is pressed, the avatar window stays hidden, and the player cannot go on to play the challenge with the bought vehicle.

Right now PauseAndHide sets the single bool `paused` to whether the GameObject is active in the hierarchy, then deactivates it. When a second PauseAndHide comes while the window is already hidden, `paused` becomes false. The later ResumeAndShow then does nothing, because the first caller's record that the window was shown has been overwritten. In the review flow, the purchase hides the avatar window and the cloud popup hides it again, which is exactly this case.

I'll turn the bool into a count of pauses and record whether the window was shown only on the first pause. ResumeAndShow does nothing at zero, decrements otherwise, and reactivates only when the count reaches zero and the window was shown at the first pause. This way nested hides don't lose the original state, and a stray extra resume can't drive the count negative. A test should buy a van in review, press the cloud popup's OK, and check that the avatar window comes back and the challenge starts with the van.